Several internal types in the viewer have names that say nothing about what they do. The enum for what a point on a ruler hits is called ViewerTab. The delegates behind the viewer's back-colour and fore-colour notifications are called SearchEventHandler and ViewerRulerEventHandler. The find combo box's return-key event uses ViewerRefreshEventHandler. Anyone reading the ruler hit-testing or the colour-change wiring is misled by these names. The types should be renamed to match their purpose, and the ruler and event behaviour should stay exactly as it is.

In this horizontal ruler, HitTestDialog returns a ViewerTab. It is None unless the point lands in a band rectangle. In that case it shifts the rectangle by ScrollPosition, fills left and right, and returns Vertical or Horizontal. The mouse-down handler switches on that value and starts a HorizontalSelectionTracker for Vertical. It does nothing for Horizontal. The enum's own summary already reads "What a point on a ruler hits", so the only trouble is the name. RulerHit says that directly.

I'm doing a pure rename. I'm not adding a separate enum for each ruler. The vertical ruler's MouseIsOnSeparator uses the same type and values (SetDraging, Insert, Delete), and one shared hit result for both rulers is fine. I'm keeping the member names as they are, including the odd SetDraging spelling, so the change stays mechanical. While I'm in the declarations file, the three EventArgs delegates get the same treatment. The one used for backColorChanged becomes BackColorChangedEventHandler. The one for foreColorChanged becomes ForeColorChangedEventHandler. The combo box's return-key event gets ReturnKeyEventHandler. The delegate signatures do not change, so OnViewerColorChanged and m_cbFind_ComboEditReturn still bind.

Every use has to move together. That covers this file, the vertical ruler, the viewer's two delegate fields, every subscribe and unsubscribe pair in the page view, ReturnKeyComboBox, and the find dialog's hookup. I still need a search for stray references, especially in designer code. The compiler is the main check here. A quick manual test should confirm that a drag on either ruler still starts its tracker and that colour changes still reach the page view.